When a game against the virtual user ends, the server sends the player's updated record alongside the money, just before DONEQUITGAME. The client does not recognise this message. It logs it as unknown and drops it, so wins, totals, XP and money stats go stale until re-login.

The MessageId class holds the incoming ids, grouped by issue with a comment per group. MONEY (80) and INVITEBONUS (81) are statics-only messages that write straight into ShareNetWork.player. The dispatcher switch has no case for the record message, so it falls into the default branch, which logs "unknown message". I'll add a constant with id 120 under an Issue 8 comment that documents the field order. That order is three ints (win, total, winconsec), then five longs (xp, totalball, bestmoney, moneyearn, moneymax). I'm following the existing MONEY pattern here rather than adding a reply handler, because nothing waits on this message. It only updates statics before DONEQUITGAME arrives.

In the dispatcher, the reads must follow the exact wire order and widths. One int read as a long would shift every later field. The first six values go through the setters on ShareNetWork.player.record, and moneyearn and moneymax go onto the player directly. I'm assuming player.record is never null at this point, which still needs a look. A test should feed a message with id 120 and distinct values, then check that each field lands correctly and nothing is logged as unknown.